The colour-channel module, the one with the HSL/HSV radio buttons and the hue, saturation and value sliders, still builds its three track bars from the older LMSTrackBar control. Several other modules and forms are moving their sliders, and in places their text boxes and panels, to the RALVONO control family. Until this module follows, its sliders may look and behave differently from the rest of the application. The hue, saturation and value sliders should use the same track bar control as the other converted screens, so the interface stays consistent.

This module declares m_TrackbarHue, m_TrackbarSaturation and m_TrackbarValue as LMSTrackBar and creates them with new VelmeTro.GUI.LMSTrackBar() in its setup code. The neighbouring controls it builds there are LMSRadioButton, LMSLabel and LMSNumericUpDown. Other screens are switching their track bars to VelmeTro.GUI.RALVONOTrackBar. These include the MP slider module, the DIC bias module, the advanced camera feature controls, the illumination controls and the free formats form. If this module is left alone, its sliders will stand out from all of those.

I'll change only the field types and the constructor calls for the three track bars. That is the same narrow swap the other files make. I won't change the numeric up-downs, labels or radio buttons. None of the other changes touch those types, so this module's numeric boxes stay LMSNumericUpDown. The rest of the module probably sets properties like Minimum, Maximum and Value and hooks events like ValueChanged or Scroll on these bars. I still need to check that RALVONOTrackBar exposes the same members with the same meaning. If it follows the LMSTrackBar API, no other code here has to change. If it doesn't, the property setup and handlers need adjusting, and so does any code that casts these fields back to LMSTrackBar.

I can't see anything in the setup code that decides which mode the hue range is set up for. So the behaviour to pin down is that each slider's range and its sync with the matching numeric up-down hold after the swap, in both HSL and HSV modes. A test should move each track bar to its limits and check that the paired up-down follows, and also set the up-down and check that the bar follows.